The stealth buff is out of step with the other buffs. It tags its expiry behaviour with a per-buff-kind enum instead of the shared combinable logic categories. Its visibility check also uses a separate runtime-type enum rather than the one the battle data uses. It should follow the same conventions, so expiry handling and the fade-out only apply when a visible actor exists.

Today `BuffStealth` sets `logicType` from `(int)EnumBuffLogicType.隐身`. That value names what the buff is rather than how it ends. It checks `EnumBattleRunTimeType.PLAYER` before setting alpha to 0.3 on effect and back to 1f on invalidation. The sibling buffs are moving to bit-flag logic types: time, count, value, damage, and wait-round, e.g. `BuffFly` becomes wait-round. `BattleData` is also switching its actor-visible guard to `EnumRunTimeType.REALITY`. Stealth, like fly, only carries `damageMultiple` and no time or count limit, so the wait-round flag is probably the right category. I mirror fly rather than inventing a new flag.

The runtime guard must match `BattleData`. Then the actor is touched only in the mode where `actorBattle` exists, and both the 0.3 and 1f branches stay paired. I still need to check any remaining callers of the old enums across the remaining buffs. A test should confirm alpha goes 0.3 then 1f in the visible mode, is untouched in virtual mode, and that `logicType` carries the wait-round flag.